The Biz project no longer compiles against the shared Common code. CodeLib is imported as a namespace, but it holds the enums as a type, and the operator-mode value for manager is now `MANAGER`. The build must pass again so each operator mode keeps loading its own settings file.

Right now this file imports com.JALSAVAN.SB.Common.CodeLib as if it were a namespace. LoadSettingManager picks the settings file by comparing OperatorMode to OPERATOR_MODE.M. Manager mode gets AppSettingsM.xml and every other mode gets AppSettingsV.xml. Both references break: CodeLib is a type that holds OPERATOR_MODE and CONFIG_TYPE, and the manager member is now named MANAGER. I could prefix every use with CodeLib., as the new tests do. That touches every enum reference in the Biz files. A `using static` import brings the nested enums into scope with a one-line change per file, so I'll use that.

The ternary keeps the same logic, so any non-manager mode still falls through to the V file. The same import fix has to go into the other Biz files. Where CONFIG_TYPE members are now PascalCase (Adapter, View, ViewMap and so on), those references need renaming too. One file no longer needs the import at all. A test should pin down three things. Setting MANAGER and calling LoadSettingManager points SettingFile at AppSettingsM.xml, and VIEWER switches to the other file. A value saved under one mode does not show up under the other.